CopyRawSamples copies twice as much raw sample data as it should. With 1024 16-bit samples it copies 4096 bytes instead of 2048. It should copy exactly the buffer's byte count, so it stops reading past the input and writing past the destination buffer.

Right now CopyRawSamples reads the int at offset 112 of the CIQFFT and shifts it left by one. The comment says that field is already a byte count: 2048 for 1024 16-bit samples. Doubling it makes byteCount 4096. In the simultaneousPathPass == 1 branch, that value is passed to memcpy_s as both the destination size and the copy length. memcpy_s therefore has no real bound to check. It reads 4096 bytes from rawData and writes 4096 bytes to the pointer at offset 100, which is probably sized for only the actual byte count.

The fix is to use the field value directly, not to halve it again somewhere else. byteCount is computed once at the top, so any later branches that use it get the corrected length too, though they still need a look. I will also correct the comment. A test should use 1024 samples, check that exactly 2048 bytes reach the destination, and check that guard bytes just past the end are untouched.